The loadout limits are bare literals scattered across many files: 40 for the name length, 128 for the item count, 16 for food slots and 100 for a food amount. Changing a limit means finding every copy, and a missed copy lets the store, the file reader and the share code disagree. Each limit should be defined once, with every place that enforces it following that single definition.

In this store file, saving a loadout clones it and caps the name with Text.Plain(copy.Name, 40). It then trims Items past 128 with RemoveRange(128, Count - 128). The capture, file text, share code and edit paths repeat those same numbers and also the 16 food slots and the 100-count cap. I'm giving Loadout named constants MaxName, MaxItems and MaxFoodSlots, and FoodRule a MaxCount, so the limits sit on the types they describe rather than in a separate settings class.

SavedByName stays at a literal 40 because it is the player's name, not the loadout's name. The share code keeps its own MaxItems check on line count, and that still needs a look. While I'm here, I'm dropping the redundant (KeptWhere?) cast on the null branch, since the target type now infers it. Tests should check that the trim, capture, read and share paths still all stop at the same limit, and that the saved-by name keeps its own cap.